In the group selection form, clicking a slot of a result should list that slot's candidate components in the second grid, with a group column and a family column. On Mono the list comes out wrong: the refilled grid keeps a stray row or puts a value into the image column. The list should fill the same way on Mono and on Windows.

Each candidate row in DataGridView2 is built from three values: GruppoInCorso, FamigliaInCorso and DiametroInCorso. The grid only shows group and family, so the diameter string probably lands in the next column, which seems to be the image column. Before the refill, the grid is reset with RowCount = 1. On Windows that leaves a single blank row. On Mono, that leftover row also picks up the image column that is set up later, so the visible list gets an extra, malformed first row. The leftover row does not show up on Windows.

The fix is to add only group and family to each row, and to reset the grid with Rows.Clear() so nothing survives into the new list. DiametroInCorso still has to grow for each candidate, because other code probably still reads it, so I keep that and only correct the comment. Tests should open the form, click a slot, and pin the exact contents of column 0, for example Componenti, the Seleziona prompt and then ML1-14, with no extra row. They should also check that picking a row writes the component back into DataGridView1 and into the caller's grid.